The Hipermarket integration needs coverage for two behaviours. First, when the ProfitCard server refuses a receipt, the program must stop sending. The status must read "błąd wysyłania", the check timer must switch to 600000 ms, and the refused receipt's number must be saved as the printer's erroneous-receipt identifier. The last-sent identifier must stay unchanged so nothing is skipped. Second, the Hipermarket connection window must test the database and store its ODBC driver under the Hipermarket key even when another program is selected. The ProfitCard window's connection test must report success cleanly.

The risk in the sending loop is losing receipts. If the ProfitCard server rejects a receipt, the run must not carry on to the next one. It also must not move "Identyfikator ostatniego paragonu dla drukarki 1" forward. If it did, the rejected receipt would never be sent again. The intended reaction is to record that receipt's number under "Identyfikator błędnego paragonu dla drukarki 1". LblStanOperacji should read "błąd wysyłania", and TimerSprawdzenia should slow to 600000 so the program does not hammer a server that keeps refusing. I still need to check whether FormMain does all of this in one place. It may update the last-sent identifier before it knows the server's answer, and that is the likely cause if the identifier moves.

For the test, I can reuse the existing fixture. I build a database with one header (id 1, printer 1, card 2000000000011) and one item row. I start the Python ProfitCard server with a "--refuse" switch and wait for the label to change. The "--refuse" switch probably needs adding to the server script, so I'll check the script. The assertions cover the label, the interval, the error identifier "1" and the empty last-sent identifier. Taken together they pin the contract. Checking only the label would let a bug that advances the identifier slip through. I close the form through ZakonczIZamknij so the timer and connection are released before the next test.

The second behaviour concerns the configuration windows. FormHipermarket may currently build its parameter names from NazwaProgramuMag. If so, opening it while "KC-Firma" is selected would store the driver under the wrong program. The window belongs to Hipermarket, so it should always write "Sterownik bazy danych programu Hipermarket" and "Baza danych programu Hipermarket". I'd rather keep the name fixed in the window than make callers switch NazwaProgramuMag first. Callers forget that step, and the test deliberately sets the other program name to catch it. The driver string should come out as "MySQL ODBC 5.1 Driver" when "5.1" is chosen in ComboWersjaMysqlOdbc.

The test button's message should report the goods count from the database and the count of receipts with a client card after the start date. The fixture has one receipt with a card dated after 2026-01-01. So checking for "Liczba towarów w bazie danych: 2" and "z kartą klienta po" covers the main content without fixing the exact wording of the rest. Message boxes are captured through Odpowiadaj and Widziane, so the tests run without a user at the screen.

For FormProfitCard, I point the combo at the local server started with "--card 2000000000011", set the store id, and press test. The message must say "Test połączenia zakończony pomyślnie". It must not contain "komunikat", which probably would appear if a placeholder or raw server field were shown to the user. Whether that leak happens now still needs a look in the form's test handler.